When importing a CRC file fails schema validation, the file seems to stay open, so it cannot be edited or overwritten until the tool exits. A refused file should be released right away, and the import should still fail with the validation error.

Today `ImportCRCFile` throws `XmlSchemaValidationException` for a file like Sample.xml, as expected. The cause of the lingering lock is probably that the stream or validating reader it opens is only released on the success path, so the exception skips the cleanup. The fix belongs in the import code: the reader and the stream under it must be disposed however the read ends. Wrapping them in scoped disposal is cleaner than catching the exception, closing, and rethrowing. I still need to check whether other import paths open files the same way.

The test has to prove the handle is really released. I copy Sample.xml to a scratch file in the temp directory, so the shared data file is never touched. I import the copy and expect the same exception, then write to it with `File.WriteAllText`, which fails if a handle is still open. The existing checks stay: after the refused import the algorithm list is empty, and a later valid import still fills it.